Moving from page to page in the installer window leaves the old page's controls behind. They are taken out of the form but never disposed, so their window handles and other resources pile up for as long as the window stays open. Repeated page changes, such as toggling the reset option on the plan page, make it worse. Separately, if building the new plan fails because a file is locked or access is denied, the exception escapes the check box handler. The user should see the usual file-in-use message instead of a crash.

Right now every page rebuild calls body.Controls.Clear(), and the button strip is emptied the same way in Buttons and in the uninstall and recover run paths. In WinForms, Controls.Clear only detaches the children. It does not dispose them, so every discarded label, log box, progress bar and button keeps its handle until finalization. The page code already notes that Page disposes the check box whose event is still running, so the intent is that old controls get disposed. The clearing code just doesn't do it.

I'll add one static helper that snapshots the children into an array, clears the collection, and then disposes each one. Snapshotting first matters because disposing a child removes it from its parent's collection, and doing that while enumerating would change the collection underneath the loop. Clearing before disposing also keeps the layout from seeing half-dead controls. I'll use the helper at all four places that currently call Clear on body or buttons. The page code resets logBox, statusLabel and bar to null right after the clear, which still fits. Those fields now point at disposed objects, so nulling them matters more than before.

The hazard is disposing a control whose event handler is still on the stack. The reset check box handler already defers the page rebuild with BeginInvoke(ShowPlan) for exactly this reason, so it holds. The uninstall and recover lambdas run from a button Click. Those buttons sit in the buttons strip, and I'm now disposing them inside their own click handler. That is probably fine, because Dispose during Click is tolerated when nothing touches the button afterward. Still, I should check that nothing after the lambda returns uses the sender.

In the same handler, MakePlan can throw IOException or UnauthorizedAccessException when a file is locked. I'll catch exactly those, schedule ShowFileInUse(e, ShowChecks) through BeginInvoke so the page isn't torn down mid-event, and return early so ShowPlan isn't also queued. A test should go back and forth between pages many times and check that the handle count stays flat. It should also force MakePlan to throw on a locked file and check that the file-in-use page appears without an unhandled exception.